Several routines that walk polyseg nodes and save HAL records use variable names that hide what the values are. Previous-node coordinates are called n1, n2 and n3. A loop variable named nNextNode actually holds the current node. The start station passed to the HAL save and edit calls is called pPos. That makes the node-walking logic easy to misread and risky to change. I want these names to say what the values mean, while parsing, tangent-point collection and HAL saving behave exactly as they do now.

The routine that builds a polyline from the polyseg walks the node list starting at nFirstHeader. Each node's coordinates come back as dX, dY and dZ. From the second node on, it makes an NLLineSegment from the previous point to the current one, and the first segment sets the POB. The previous point is carried in n1, n2 and n3. Those names look like node handles, the same as nPrevNode and nCurrentHeader next to them, even though they are doubles holding coordinates. The obvious names, dX/dY/dZ, are already used for the current node, so the carried values become dPrevX, dPrevY and dPrevZ. Their role is then clear wherever they appear: at the start of the loop, in the segment constructor, and in the update at the bottom.

GetPolysegTangentPoints is the more confusing one. The loop variable nNextNode is the node being read on each pass. The real next pointer that TM_PolysegNode returns lands in nFollowingNode. I rename the cursor to nNode and the returned pointer to nNextNode. Since the outer nNextNode goes away, the new nNextNode can be declared inside the loop along with the other output values without any scope clash. The loop still runs while nNode is not 0, sets nPrevNode to the node just read, and moves on to the returned next pointer. The coordinates n1/n2/n3 become dX/dY/dZ here too, matching the other method. I leave nStation as it is, even though it is a double. Renaming it would widen the scope, and it is not misleading about what it holds.

In the HAL-saving method, pPos is read from the first node's station and passed to both TM_SaveHal and TM_EditHal. The name dStartStation states that this is where the alignment begins. Companion code that does the same job for VAL/HAL records makes the same kind of cleanup. It drops an alias named dHorizontalIncrement that only copied dBeginStation and passes dBeginStation directly. The lVal-prefixed HAL index variables there become lHal-prefixed, and cp/nSize around TM_PlineGetCurveCp become dCurveAttrib/nCurveType. The TpPoint insert call gets dptPoint and rc instead of val and Chain. A tangent-point container's dist parameters become station, and a needless cast on plineRec is dropped.

I am deliberately not restructuring the loops, for example by pulling the node iteration into a shared helper. A rename keeps every call order, every ref argument and every unit conversion through TpUnitsToMeters in the same place. That makes review a matter of checking names, with no logic to re-verify. A helper might come later, but it should not ride along with a naming pass.

The edge cases are all about not changing meaning by accident. The previous-point values must still start at 0.0 and only be used once nPrevNode is nonzero. nPrevNode is still passed by ref to TM_PolysegNode in the tangent-point loop and then overwritten, just as now. And nNode must not be confused with the declared nNextNode when the new names are typed in.

No behavior should change, so the check is that existing code paths give identical results. The polyline built from a polyseg should have the same segments and POB. The tangent-point dictionary should hold the same StationPoints and stations. HAL save and edit should receive the same start station. Any existing tests around these paths should pass unchanged. A build confirms there are no leftover references to the old names.